In the last-resort file search, the path root is worked out three times in one dense expression. That makes the line hard to read and easy to get wrong when it is edited. I want it computed once, with the search behaving exactly as it does today.

When the earlier lookups fail, the code searches again from the root of `ret`. It sets `dirs` to null if `System.IO.Path.GetPathRoot(ret)` is null or empty. Otherwise it calls `GetFilePath` with that root and with `ret` minus the root, and it calls `GetPathRoot` once in each of those three places. The calls all get the same input, so they return the same value. Repeating them only adds noise and invites the copies to drift apart later. I will store the root in a local `root` and use it for the empty check, the `GetFilePath` argument and the `Replace` call. I am keeping the conditional-operator form rather than rewriting it as an if/else, so the change stays small.

Behaviour should not change. A null or relative `ret` still yields null `dirs` through `string.IsNullOrEmpty`. The way `Replace` strips every match of the root is unchanged, and that probably deserves a separate look. Nothing else needs editing. Tests should check that a rooted path giving a single hit still resolves to the same file, and that a path with no root still leaves `dirs` null.